The rotary session's encoder read names its two result values differently from the session interface, so the two signatures disagree. The session also cannot be cleanly shut down through async disposal. Both should match the interface so callers can read the encoder and release a session in one consistent way.

Right now the session's ReadEncoderPositionAsync returns a tuple named (Pulses, EncoderCounts). IRotaryCc3dSession declares the same method as (Value, AgeMs). C# rejects an implementation whose tuple element names differ from the interface member's, and the two namings also mean different things. I am settling both on (Position, Value). That means every caller that reads .Pulses, .EncoderCounts or .AgeMs needs a look and probably an update. The interface also derives from IAsyncDisposable, so the session needs a DisposeAsync.

I am not adding separate teardown logic. DisposeAsync returns early if _disposed is already set. Otherwise it awaits the existing StopAsync, and in a finally block it sets _disposed and disposes _stop. Because of the finally, a failing StopAsync still leaves the session disposed, and a second call does nothing. The lease belongs to whoever supplied it, so I leave it alone. Two concurrent disposals could both get past the flag, so that needs a look. I also need to check that the other operations actually throw ObjectDisposedException once _disposed is set. Tests should pin down that double disposal is harmless, that disposal completes even when StopAsync throws, that later calls throw ObjectDisposedException, and the new tuple element names.